The blurred background behind the panels (produced in AutofacApp.PreloadImage) has no test. A regression could leave it sharp or wash it out, and nothing would catch that. I want a focused test confirming the blur softens a hard edge while leaving far pixels intact.

The panels use StackBlur.GetBlurredBitmap to blur their background bitmap. Nothing checks its output directly, so a broken radius or channel mix-up would go unnoticed. Driving the whole preload path through the UI would be slow and fuzzy. A unit test on the blur itself is cheaper and more precise. I'll build a small 10×6 bitmap whose left five columns are black and right five are white, then blur it with radius 2. I'll read back the top row and look at the red channel only, since black and white agree across channels.

The test should pin three points. The first column stays 0, because it sits more than the radius from the edge. Column 4 ends up strictly between 0 and 255. Column 5 ends up above column 4 and below 255. That shows a graded transition rather than an exact value, which keeps the test stable against rounding differences in the algorithm.